In the media wrapper class, the four methods that forward a bool flag to the native copy engine (excluding audio, video, or non-audio/video streams, and enabling hardware transforms) each cast the ternary 1-or-0 result to int. The cast is redundant noise that code analysis flags. Remove it without changing what is passed to the native calls or returned.

ExcludeAudioStreams, ExcludeVideoStreams, ExcludeNonAVStreams and EnableHardwareTransforms each turn their bool argument into 1 or 0 with a conditional expression. They pass that value, along with m_pMfCopy, to the matching NativeMethods.MFCopy_* call and return the call's int result. Both branches of the conditional are int literals, so the whole expression is already typed int. The explicit (int) cast does nothing, and analyzers flag it as a redundant cast. I keep the parentheses around the ternary and drop only the cast keyword, so each line changes as little as possible.

I considered Convert.ToInt32 and a small helper, but either one adds more code for something the compiler already handles. Changing the native signatures to take bool with marshalling attributes would alter the interop contract, which is out of scope here. Behaviour is the same: true still sends 1, false still sends 0, and the return value passes through unchanged. No callers need to change. A test only needs to confirm that each method still passes 1 for true and 0 for false, which is hard to observe without mocking the native layer. A successful build with the analyzer warning gone is probably enough.